When message handling fails in the configuration master service, the error event carries the exception text in the wrong field and leaves the other empty. Subscribers cannot tell it is an error or read the detail where they expect it. Device status updates should also go directly to the named pipe channel.

In the catch block of MessageReceived, _onError is raised with ConfigurationMasterErrorEventArgs(ex.Message, string.Empty). Subscribers probably read the first argument as an error kind and the second as the detail, so the exception text lands in the kind slot and the detail is empty. I'll pass Errors.Error as the first argument and ex.Message as the second. The exact parameter meanings of ConfigurationMasterErrorEventArgs and the contents of Errors still need a look, so I can confirm the order is right and see whether a more specific value than Error fits. Other places that raise _onError probably need the same check.

In the device status handler, the status currently goes through a SendMessage helper. I'll build the string with _configurationMasterOutMessagingService.GetMessageToConfigurationMaster. Then I'll send it through _namedPipeMessagingService.SendMessage in a MessageToChannel addressed to _channelName. The existing catch still covers failures in both calls. A test should force an exception in MessageReceived and assert that the event args carry Errors.Error and the exception message in the right fields. It should also check that a status change sends the formatted message on _channelName.